Our gameplay scripts use inconsistent, numbered or abbreviated names for the same things. In the civilian script the player, joystick and gameplay references carry a stray "1" suffix or the cryptic "gamobj", and the death coroutine is "deathwait2" even though it is the only one. Other scripts, such as the meter check and player collision handlers, also call the gameplay reference "gamobj". This makes the code harder to read and search, and it invites confusion about whether variants exist. I want these references named plainly and consistently across the scripts, with no change to behaviour.

Right now Civilian1 holds player1, joystick1 and gamobj as private fields. Start looks up the gameplay object and the JoystickEvent. Update finds the tagged Player each frame, measures the distance to the current Gorilla, and uses gamobj.ForcTrig and gamobj.Attac_Civilian to choose between walking, running or dying. Dying starts deathwait2, which plays the death animation and sound, waits 2.5 seconds, re-enables gamobj.joystick, sets civildead, deactivates the object and clears Attac_Civilian. The numbered names don't reflect any real distinction. There is one player, one joystick and one coroutine here, so the suffixes only mislead.

I'm going with a straight rename: player, joystick, game, and deathwait. The fields are private, so their names don't affect what Unity serializes. The coroutine is started by direct call rather than by string name, so renaming it together with its single StartCoroutine call is enough. One catch is that the new joystick field, a JoystickEvent, sits next to game.joystick, which is something with SetActive, so probably a GameObject on gameplay. They are reached through different paths and don't collide, but a reader has to watch which one is meant. In this script the JoystickEvent field is assigned and never read, which I'm leaving alone. I'm also leaving the per-frame FindGameObjectWithTag call and its null check as they are, because this is purely a naming change and nothing about the logic should move.

The same gamobj-to-game rename applies to MeterCheck, where it sets ForcTrig, and to PlayerCol, which sets Lamposttrig in every collision branch. Every use in those files needs updating or the project won't compile. Before finishing I should search the project for any remaining gamobj or deathwait2 references, including string-based Invoke or StartCoroutine calls. A check should pin down unchanged behaviour: the civilian still walks, runs, dies after the same delay, and re-enables the joystick.